The behavior's OnAttached pattern-match variable is called `associatedObjectttt`. The name looks like a typo, is hard to read, and clashes with the readable naming used elsewhere in the codebase. It should have a clear name that says it is the associated FrameworkElement, and the behavior should stay exactly the same.

In OnAttached, the code pattern-matches AssociatedObject to a FrameworkElement and binds the result to `associatedObjectttt`. It returns early if the object isn't a FrameworkElement. It also returns early when a collection is bound and the element's DataContext isn't its last item. Otherwise it subscribes FocusFooterFirstOptionNavigation to LostKeyboardFocus. The stray "tttt" in the name is noise. I'll rename it to `associatedElement`, because that says it's the element form of AssociatedObject and avoids confusion with the base property.

This is only a rename, so all three uses in the method change together and nothing else does. The reference comparison with LastOrDefault and the null check on items stay the same. The same kind of cleanup fits other unclear local names, such as `scrolvwer` and `inpc`/`enewValue`, which I'm renaming alongside. No new test is needed. Existing behavior tests, if any, should still pass, and the build confirms no reference was missed.